The Insert Links menu on the compose ribbon lists the user's saved links, but choosing an entry does not put anything into the message. Picking a single link should insert it at the end of the message body: a text link as its text linked to its address, an image link as its image linked to its address. A folder's "all" entry should insert every link in that folder. The Link Manager entry should open the Link Manager. This should work both in a separate compose window and in a reply written inline in the main window.

The ribbon class already builds the Insert Links menu from m_listmenu and opens the Link Manager from its own button. As far as I can tell, nothing reads the menu entries' tags to act on them. Dynamic menu entries usually share one onAction, so I will write a single handler that dispatches on the tag. "LM" goes to the existing btnLinkManager_Click. "LNK~n~" inserts m_listmenu(n - 1), because the number in the tag is 1-based. "ALL~folder" inserts every link whose linkfolder matches, joined with <br>. I pad the tag with extra "~" before splitting so that arParts(1) always exists for short tags. For the folder name I take Mid(tag, 5) rather than a split part, so a folder name that itself contains "~" stays whole. The menu-building code and the ribbon XML both need a look, to confirm that they emit exactly these tag formats and point onAction at the new handler.

A small helper builds the HTML for one link. For an Image link it wraps an img tag, using imagefileName and an HTML-encoded imagealttext, inside an anchor to weburl. For any other link it wraps the HTML-encoded linktext in an anchor. Sharing this one helper keeps single-link and folder insertion consistent.

Insertion has to target the window the menu belongs to. control.Context is either an Inspector, where I use CurrentItem, or an Explorer, where I use ActiveInlineResponse. The inline response can be Nothing when no reply is open, and in that case I simply return. I place the HTML before the last "</body>", matched case-insensitively so that "</BODY>" also works. If there is no closing body tag, I append at the end of the body. I chose rewriting HTMLBody over inserting at the cursor through the Word editor, because it works the same for both window kinds and needs no editor interop. The trade-off is that links always land at the end of the message. Any exception goes to handleError, in the same way as the other callbacks.

Tests should cover the following: tag parsing for all three forms, including a folder name containing "~"; the off-by-one index; the exact markup for Text and Image links, with encoded text and alt; the insertion point with a lowercase body tag, an uppercase one, and none at all; and a silent no-op when an Explorer has no inline response.